Several runs of the program append to the same log file, and nothing marks where one run ends and the next begins, so reading the file afterwards is confusing. Each run should open with an Info line that carries the log's name, like "Log - Debug".

Right now the constructor opens the file in Append mode with FileShare.ReadWrite, wraps it in a UTF-8 StreamWriter with AutoFlush on, and writes nothing. The file only fills with whatever the program logs later. Consecutive runs run together in the file with no boundary between them. The class already holds mNome, which today is only used as the title of the settings dialog. It is the natural label for a run's first line, so I want to write it through the normal WriteInfo path once the writer is ready. That way it gets the same timestamp and "Info" column as every other line, with no special format to keep in sync.

The call has to come after mWriter is set up and AutoFlush is on, so the line lands on disk at once. WriteInfo probably also adds the entry to mListView. I still need to check that mListView and mNome are assigned before this point in the constructor, or the first line could fail or come out empty. I also update the comment on mNome to describe its new job. The startup test should read the file and check for a tab-separated "Info" entry whose text is "Log - Debug", next to the existing check for the logged line.